The colour structs in the ColorPicker use cryptic local names. There is `sp` for the split serial string, `lsl` in the HSL-to-HSV conversion, `cva` for chroma in the HSV-to-RGB conversion, and a constant `O360` in the RGB-to-HSV hue code. Readers have to work out what each one means. Rename them so the code reads like the colour maths it implements. Behaviour and serial format must stay exactly the same.

In the HSL struct, the constructor that parses a serial string splits it into `sp`. It checks for four parts with an "hsl" tag and parses hue, saturation and lightness from the other three. When converting to HSV with lightness of at least 0.5, it computes `lsl` as lightness plus saturation times one minus lightness. That quantity is the HSV value: it is passed as the value argument and used as the divisor. The existing comment even explains why `lsl` can't be zero, which only makes sense once you see it is the value. The sibling structs have the same problem. The HSV parser also uses `sp`, the HSV-to-RGB code calls chroma `cva` even though its comment says "Chroma is V*S", and the RGB struct names 360 `O360`. I rename these to `parts`, `value`, `chroma` and `FullCircle`, and update the comment to say value.

This is a pure rename. The formulas, bounds and exception fallbacks stay as they are. The one place I touch an expression is the final hue normalisation in the RGB struct. There I use `FullCircle` for both the offset and the modulus instead of a literal 360 for the modulus. The number is the same, so the result doesn't change. I keep `h`, `x` and `m` because they are the standard symbols in the textbook formulas. Renaming a local named `value` inside the HSL struct is probably fine, but I should check nothing there shadows a member. Existing round-trip tests are enough. A serial string like "hsl;…" should parse the same, invalid input should still fall back to hue 0 and saturation 1, and pure red should still come out at hue 0.